The lobby and the join screen are not wired up yet. SceneLobby, SceneTestRobin and SceneMenuJoin are only registered if their builders happen to be found by name, and the lobby's player display is not offered as a show extra. The lobby, test and join scenes should always load, so that players can join and reach a match. The lobby's player view should also be available as an extra.

RegisterOtherScenes currently goes through RegisterIfPresent with type names like "Example.LobbyScene". That let the file compile before those scene classes existed. LobbyScene, TestRobinScene and MenuJoinScene now exist, so I can call SceneManager.RegisterScene with their Build methods directly, as the comment above the method anticipates. Direct calls give compile-time checking instead of a silent skip when a name is misspelled. SceneLoad stays on RegisterIfPresent because its builder is probably not there yet, and the arena loop keeps using Builder reflection.

I also add LobbyScene.ShowPlayers to Program.ShowExtras, guarded by Contains so that calling RegisterOtherScenes more than once does not add it twice. I call ArenaScene.AddShowExtras right after scene registration in the boot path. Its own behaviour still needs checking, including whether it has a similar duplicate guard. The tests should pin down that loading SceneLobby after Game.Boot builds the lobby: the join prompt shows in the Status text, and keyboard jumps add P1 and P2.